When loading the user's partners fails or returns no list, the partner selector never notifies anyone. It stays in Loading, so the order pages keep showing their spinner indefinitely. A failed or empty load should behave like having no partner selected, so dependent pages can settle.

Today UserPartnersSelection calls UserApiService.GetUserPartners and only acts when the result is a success with a non-null Value. Inside that branch it either selects a partner or sets NoneSelected. Otherwise nothing is sent, and the comment openly says the state stays Loading. Pages that subscribe to PartnerChangedNotification, such as OrderList and CreateOrder, never get a later state. I'll add an else branch that calls SetStateAndNotify with NoneSelected. That reuses the existing "nothing to pick" path and avoids a new error state that every subscriber would have to learn. I'll also update the comment to match.

The subscribers also need care. Their handlers run off the renderer, so state changes such as LoadingSpinnerVisible are not drawn until something else triggers a render. Each handler should end with InvokeAsync(StateHasChanged). A test should check that a failed result and a successful result with a null Value both end in NoneSelected.